The MainWindow code is inconsistent in small ways that make it harder to read. Some places show a file's name through a terse, unclear helper named `file` rather than the standard .NET call, and some awaited or fluent calls discard their results with `_ =` for no reason. I want these spots cleaned up to match the rest of the window code, with no change to what users see.

Three places use `file(...)` to turn a path into display text: the status message after creating the Hermes audiobook note, the error message naming `error-log.txt` under `dataRoot`, and the duplicate-group rows, which are built with `group.Select(file)`. The name `file` says nothing about what it does. It is probably just a wrapper around `Path.GetFileName`, so I will call that directly. First I need to check its definition: if it trims, quotes or otherwise formats its input, the text users see would change. After this, nothing here calls `file`, so I should search the other partials and remove it only if no other caller remains.

The method group `Path.GetFileName` passed to `Select` has overloads for `string` and `ReadOnlySpan<char>`. The string overload should be chosen because the group elements are strings, but the build should confirm it. Its nullable `string?` return could also raise warnings in `string.Join`, `Status` or `Error`. The `_ =` before `await filesForJob.Collect(...)` has no effect: the awaited value is thrown away either way, so dropping it keeps the behavior. A test should pin down the exact output: the note status still shows only the note's file name and the track count, the error shows `error-log.txt`, and each duplicate group lists bare file names, one per line.